The test helpers build asset download URLs from an update-server address stored on the Sandbox test fixture. That ties the fixture to a server location it shouldn't own. The helpers should get the update-server origin from a dedicated place, so the sandbox stays a plain local environment.

Right now the nested helper's PlanAsync and WriteAsync both build their download URI as new Uri(Sandbox.Origin, "files/" + hash). They use Recipe.Hash when planning the AssetPackPatch and Pack.Hash when writing it. Sandbox carries a hard-coded beta updater Origin next to ReleaseNumber, so the fixture that manages local paths and the HTTP client also decides which server the tests point at. That is the wrong owner. Other tests probably want the address without creating a Sandbox.

I'm moving Origin off Sandbox onto an UpdateServer type and pointing both call sites at UpdateServer.Origin. The relative "files/" path and the Http and PathOf usage stay as they are. I'm not adding a per-instance origin to Sandbox, because the address is effectively constant and instance state would only complicate construction. The base URI needs its trailing slash so "files/…" appends rather than replaces the last segment. Every other reference to Sandbox.Origin still needs a look. A test should confirm that both helpers request files/{hash} under the new origin.